The account-selection form in NTFSMANAGER, and the revoke-permission and power-search wizards with it, still send database access, quoting and account-name checks through DomainTreeHelpers. The rest of the project uses the shared mGlob helpers for this work. The add-account and accounts-help handlers are also tied to button fields that no longer match the form. The form needs to build again and keep its current behaviour: loading accounts from Access or SQL Server, stopping on cancel, rejecting malformed or duplicate names, and showing the help tooltip. Its buttons need to call their handlers again.

Right now the form reads accounts in two places, and both follow the same shape. For the Access back end (mGlob.DatabaseOption.MDB) it creates ADODB Connection and Recordset objects. It opens them with DomainTreeHelpers.OpenConnection and DomainTreeHelpers.OpenRecordSet using a forward-only cursor and batch-optimistic locking, then walks the rows and checks _cancelRequested on each row. Finally it calls DomainTreeHelpers.CloseConnection. For SQL Server it passes objConn and objRS, still Nothing, to DomainTreeHelpers.OpenDBConnectionEx and OpenRecordsetEx, and it calls CloseDBConnectionEx only inside the successful-open branch. The add-account handler uses DomainTreeHelpers.IsValidAccountName for the Domain\Account check and DomainTreeHelpers.Quotes for the duplicate message.

The job is to send every one of these calls to mGlob. That module already carries DatabaseOption and WriteToLog, and the revoke-permission and power-search wizards are being moved over the same way for Quotes, HasData, ISEmpty, Zap and the connection helpers. I could instead keep thin forwarding wrappers in DomainTreeHelpers. That would leave two paths to the same data-access code, and the forms would drift apart again, so I'd rather call mGlob directly. I am leaving the CursorType and LockType enums on DomainTreeHelpers, because the OpenRecordSet calls still pass DomainTreeHelpers.CursorType.adOpenForwardOnly and DomainTreeHelpers.LockType.adLockBatchOptimistic. Those enum references have to stay valid, and I need to check that the mGlob.OpenRecordSet parameters accept those types or the matching integer values.

The Handles clauses are the other half of the work. OnAddAccountClick is bound to cmdAddNewAccount.Click and OnSpecifyAccountsHelp to cmdBrowseAccounts.Click. Those fields probably no longer exist as WithEvents members, which stops the form from compiling. I am binding them to _cmdMoveUp.Click and _cmdRemoveAccount.Click, following the underscore-prefixed fields the form already uses, such as _txtAccountSearch. The names don't obviously fit an add action and a help tooltip. Before I finish I will check in the designer that these are the buttons the user actually clicks for "add account" and "help". The power-search wizard has the same kind of rebinding for its load-accounts handlers, so the same check applies there.

Several edge cases depend on the mGlob helpers matching the old ones exactly. In the SQL Server branch, objConn and objRS go in as Nothing. mGlob.OpenDBConnectionEx and OpenRecordsetEx must take them ByRef and create the objects, or the loop will fail on objRS.EOF. In the Access branch, CloseConnection runs even after a failed open, so mGlob.CloseConnection has to tolerate a connection that never opened. The SQL branch closes only after a successful open, and I am keeping that asymmetry as it is. Quotes feeds both user-facing text and SQL literals, so its quoting and escaping must match the old helper. "Everyone" still skips the format check, and the comparison still ignores case through InvariantCultureIgnoreCase.

Beyond this form, the other wizards need their remaining DomainTreeHelpers function calls moved in the same pass. I also want a project-wide search for any leftover DomainTreeHelpers method calls, so that only the enum references remain. Whether DomainTreeHelpers should keep its methods at all is worth a look afterwards.

For testing, I want account loading checked against both an Access and a SQL Server database. Rows added before a cancel must stay in the list, and a connection that fails to open must not throw. The add button must accept a well-formed Domain\Account name and accept "Everyone" in any letter case. It must reject a malformed name with the "Enter a valid account name" message, and it must show the quoted "already exists in the list." message for a duplicate. Clicking the help button must show the "Specify User/Group Accounts" tooltip on the search box.